The camera does not follow the vehicle from the first frame of a level. The "Inside view" button lives among the game controls instead of starting with the level. The gameplay test also switches camera angles by calling components directly rather than pressing the buttons a player would press.

In the test scene, every set of controls should start inactive, so "controls 4" no longer begins enabled. The "Inside view" button becomes the Ambulance_select object itself, sitting outside the game controls so it starts with the level. The stray "map camera" with its FollowTarget goes away. As a result, the test can no longer count on a controls panel already being active. It currently reaches CAMERA_ANGLES.camera2() and camera_angles2.CAMERA() through Engine.Find and then steps a frame. That skips the button wiring that players actually use.

I'd rather drive it through the UI. I activate "controls 3" and tap "Camera 2", then activate "controls 4" and tap "Camera 3". The assertions stay the same: the camera position must equal each ambulance's position plus Camera.views[1]. This pins down that the camera buttons are hooked up and move the camera for ambulances 4 and 5. The earlier "Inside view" taps should keep toggling the inside and inner views. Tap probably advances the frame itself, but that still needs a look.